Values a user adds to a template parameter's dynamic value list in the printing template editor disappear once the parameter is shown again, as do values loaded from a saved template. Only the default "1", "2", "3" come back. Values the user entered, or that were saved, should survive the parameter being hidden and shown again.

Every time InputPropertyViewModel activates, its activation block clears DynamicValues and then adds "1", "2" and "3". The block runs on each activation, not only the first. So any entry the user added through AddValue, or one that came from deserialization, is wiped as soon as the parameter is re-shown. The defaults are meant as a starting point for an empty list. They should not replace what the list already holds.

The simplest fix is to seed the defaults only when DynamicValues is empty and otherwise leave the list alone. I'd rather not drop the seeding altogether, because new parameters probably depend on getting those three entries. One edge case: a user who deliberately empties the list will get the defaults back on the next activation. I accept that. I also need to update the comment above the block so it describes the new behaviour. The test should activate a parameter, add "A4", dispose the activation, activate it again, and check that "A4" is still in DynamicValues. That needs the Properties namespace imported in the editor tests.